Three map-control bugs need fixing. Switching to the Mail map or satellite type wipes the existing layer list. Parsing a Mail tile URL flips Y using the control's current zoom rather than the tile's own. Zooming to fit a small frame can compute a negative zoom step.

When the map type changes, the code takes the lock on mapLayers, clears the list, and then switches on mapType to rebuild it. For TypeMap.MailMap and TypeMap.MailSat, the list probably should not be emptied first, so I will skip the clear for those two types only. The other types keep their current behaviour. I still need to check what the Mail cases add, so that repeated switches do not pile up duplicate layers.

In the URL parser, the Mail branch reads X, Y and Zoom from the URL. It then inverts Y as 2^zoom − Y − 1, where zoom is the control's field, not mp.Zoom. That is wrong whenever the URL's zoom differs from the current view, so I will use mp.Zoom. A test should parse a Mail URL whose zoom differs from the control's zoom and check Y.

In the fit-to-frame logic, the while loop can exit right away, and the following koeff-- then leaves koeff at −1. I will clamp koeff to 0 before the maxzoom cap.